When one fact template is assigned from another, it should end up with only the source template's slots. Today slot state from the target's previous definition can linger, so a fact made from the assigned template may not get the source slots' defaults as it should.

SetFactSlots empties the FactSlots table with a plain FactSlots.Clear() and then walks the incoming TIStringHashTable, copying each slot across. Assign on TFactTemplatePersistent probably goes through this path. My guess is that clearing only the FactSlots table leaves some other per-slot state (ordering or default bookkeeping) still holding the old entries, so a template that once had slot x keeps traces of it. The template already has ClearSlots, which I take to be the one routine that resets all of that together. Calling it here is better than adding a second clear next to the first, because each new piece of slot state would otherwise need the same fix in two places.

Other callers of SetFactSlots still need a look to make sure a full reset is right for them too. The test should build template "a" with an integer slot x, assign it from a deftemplate "b" whose slot p defaults to 1, and check that NewFact gives p the value 1.